Shared protocol and display values are hard-coded as bare literals in several places. The protocol version 3 appears in the session setup and in the defaults of SessionCore and Handshake. The frame-size cap is 16 MiB. The product name and the 120 Hz frame rate are repeated by hand too. Bumping any of them means hunting down every copy, and a missed one gives mismatched behavior, such as a version check that disagrees with itself. Each value should live in one authoritative place.

Today StreamSession builds its SessionCore with a literal 3 as the server version. SessionCore's constructor and Handshake.Evaluate each default to 3 as well. Handshake accepts only an exact version match, so a bump that misses one site would reject every client, or report the wrong version in the rejection. The ReceiveLoop decoder is built with an inline 16 * 1024 * 1024 limit, which probably has to agree with what the framer expects elsewhere.

I will point the session at DuoProtocol.Version and MessageFramer.DefaultMaxFrameLength, rather than keeping a private constant in StreamSession. Keeping one there would just add another copy. The same reasoning applies to the SessionCore and Handshake defaults, to TrayApp's "Double Display" strings (which now need a Core.Protocol using), and to the encoder's 120 frame rate, which should come from DisplayGeometry.RefreshRate. A test should check that Handshake rejects a hello whose version differs from DuoProtocol.Version, that the rejection carries that version, and that the decoder limit equals the framer's default.